The master parts screen cannot tell whether a location wants users to give a reason when they delete stock quantity from a part. A location's option for this exists, but nothing reads it, so the screen cannot enforce the location's policy on quantity deletions.

This config class already has a static helper that builds a SqlCommand, runs a single-value boolean query through CalvaTia.Data.AccessSP.Manual_Query_Boolean, disposes the command and returns the result. The Options table holds parts_mpqtydelete_reason per loc_id, but no helper exposes it, so the master parts screen has no way to ask. I add a sibling static method with the same shape: it takes the connection string and location id, passes the location as a parameter (null becomes an empty string), and selects TOP 1 of that column for the location. Matching the existing helpers, and the Obbero HasValidCompanyInfo check, keeps callers uniform and avoids a new options object just for one flag.

What Manual_Query_Boolean returns when no Options row exists, or the column is NULL, still needs a look. I expect false, meaning "don't ask". The screen's quantity-delete path probably has to call this helper and prompt for a reason. A test should pin true and false per location, and the missing-row case.